The sun position calculation exists twice. The solar geometry class carries its own full copy of the NOAA solar position equations, and the weather class has an almost identical copy. Each keeps its own modulo helper. A fix or refinement made to one copy can silently miss the other, and then the shading geometry and the weather-driven results would put the sun in slightly different places for the same moment. One implementation should serve both, so that the same place and UTC instant always give the same elevation and azimuth.

At present the solar geometry method builds a UTC instant from the local date and time, shifting it by the time zone and any daylight-saving hours. It then runs the whole NOAA chain itself: Julian day, century count, mean longitude and anomaly, eccentricity, equation of centre, apparent longitude, obliquity, declination, equation of time, true solar minutes, hour angle, and finally zenith and azimuth. It returns the pair as (azimuth, 90 − zenith). The weather class does the same computation on its own Latitude and Longitude properties. The two copies differ only in small ways, such as `const double rad` against a plain local. That is the problem: the code is duplicated and nothing keeps the copies in step.

My plan is to keep the weather version as the single source. I will lift its body out of the instance method into a public static method that takes latitude, longitude and a UTC DateTime, and returns (Elevation, Azimuth). The instance method keeps building its UTC from the EPW hour and TimeZone and then calls the static one. I could instead move the math into the solar geometry class, or into a new shared helper, but the weather version already sits next to its own Mod and is the one the weather data uses. Making it static is the smallest move. The solar geometry class already has a UTC instant, so it can call straight in.

Inside the extracted method I need to replace the property reads Latitude and Longitude with the parameters, for the latitude term and the 4·longitude term in the true solar time. If I miss either one, the static method would not compile, since it has no weather object whose location it could read. Solar geometry still does its own daylight-saving adjustment before calling, since the weather path subtracts only TimeZone. That split stays where it is. The static method returns elevation first, while solar geometry returns azimuth first, so I need to swap the pair when I deconstruct it. Once the body is gone, the private Mod in solar geometry has no callers and I can delete it. The rotation helper for north offset below it stays as it is.

For edge cases, the old solar geometry copy guarded the azimuth against a near-zero cos(lat)·sin(zenith), with the sun overhead or the site at a pole, and left azimuth at 0. I need to check that the weather copy's tail handles this the same way. The part I am moving matches up to the zenith, but I should confirm the guard and the 180/540 quadrant folding before I rely on it. If they differ, results at the poles or at the zenith would change.

A test should pin down that solar geometry and the weather class agree. For a fixed place and instant with no daylight saving, the solar geometry output should equal the static method's result with the order swapped. A second case should show the daylight-saving hour shifting the instant by exactly one hour. It would also help to check a few known noon elevations against reference values, so that this refactor changes no numbers.